The first-scene boot code is hard to read. Its progress logger has a cryptic two-letter name, and the result of the full-screen resolution calculation is destructured into a flag called `bRules`. That name says nothing about which dimension the flag selects. There are also redundant casts in the aspect-ratio math. This is a readability cleanup that belongs with similar naming fixes in nearby files. The startup sequence should read clearly and say what it means, while behaving exactly as it does today. The log text, the resolution checks and the load order must not change.

The startup routine in this scene class runs a long async sequence. It fades the logo in and out, waits for the GBSystem prefab handle, loads the hole, VIP room and gaming room env scenes, then loads the title scene. Between steps it calls a small static helper, `rd`, which writes the realtime-since-startup value and a bracketed "FirstScene check" message to Debug.Log. The name `rd` tells a reader nothing, and it is called about twenty times. Renaming it to `logProgress` makes every call site explain itself. The body and the message format stay exactly the same, so existing log output is unchanged.

The resolution block has the same problem on a smaller scale. `GBSystem.CalcFullScreenResolution()` returns a tuple of width, height and a bool, and here the bool is named `bRules`. From how it is used, when the flag is true the code compares `width` against `Screen.width`, and when it is false it compares `height` against `Screen.height`. So the flag says whether width is the fitted dimension. `fitWidth` describes that directly. It is only a local deconstruction name, so renaming it has no effect on the method's signature. I should still check whether the tuple element is named inside GBSystem. If it is, the naming there should probably be made consistent later, but nothing here depends on it.

The aspect computation divides `(float)Screen.width` by `(float)Screen.height`. Once the numerator is a float, the int denominator is promoted anyway, so the second cast adds nothing. I drop it in both branches, the exclusive full-screen path and the else path. The result is the same float division. The 16:9 comparison with its ±0.05 tolerance is untouched, so no condition changes.

I considered going further. The `WhenAll` call lists `loader2.LoadSceneTask` twice. The log string "GBSyste prefab load done" has a typo. Several loader variables are numbered out of order. Fixing the typo would change log text that someone might be grepping for. Deduplicating the WhenAll arguments is harmless but is a behavioural edit to the await set, and I want this pass to be a pure rename. I leave those alone and keep every log string byte-for-byte the same.

Other files get the same treatment. A title-scene method `changeTitleSptite` is misspelled and should become `changeTitleSprite`, together with its subscription call site. A foreach loop variable in GetActiveEnvScene is named `m_envScene`, which shadows the field-naming convention, so it becomes `envScene`. The random character picks use `Random.Range(0, 3)` and should use `(int)CharID.NUM` instead of the literal. Because `logProgress` is `internal static`, I need to search the assembly for any other callers of `rd` before renaming. I expect there are none, but it is worth confirming so the build does not break.

For verification, nothing here should change behaviour, so I am checking for equivalence. A boot in a windowed non-16:9 size and a boot in exclusive full screen should both still trigger `Screen.SetResolution` under the same conditions as before. The console should show the same sequence of "FirstScene check [...]" lines in the same order with identical titles. A project compile confirms that no stale reference to `rd` or `changeTitleSptite` remains.